The test helper that taps a named object by its BoxCollider computes the collider's world centre twice, inside long, hard-to-read lines. It should compute that centre once and read cleanly. Tapping must behave exactly as before: same screen clipping, same tap point and same "not on screen" error, so the existing tests keep passing while the intro wording changes.

Right now the tap helper scales box.size by the transform's lossyScale and halves it. It then builds the world centre (position plus the scaled box.center) twice, once for each corner. Each corner goes through WorldToScreenPoint to give lo and hi. The x and y ranges are clamped to the screen, an ArgumentException is thrown if the range is empty, and the midpoint is tapped. The duplicated centre expression is the only problem, so I compute center and half once and derive lo and hi from them. I considered switching to box.bounds, which the collider offers, but that gives a rotation-aware world box and could move the tap point. So I keep the same arithmetic.

Rotation is still ignored, and the x0 > x1 and y0 > y1 check still catches corners that project off screen or in reversed order. The intro tests that tap TextNext should pass unchanged, and they should also check the new text "These are your robots.". Start no longer calls Host.Reset, so I still need to check whether anything relied on that reset.